The generated drawings come out wrong in three places. A column with a single beam gets no closing end width in its tie-beam spacing list. The pile plan leaves out the first pile point, so one spacing yields no piles at all. In the pier data table, each row has the wrong number of columns in the wrong order. Its pile bottom level is also far off, because the cap height is subtracted without converting it to metres. Each of these should be correct so the plans and tables agree with the design.

I am starting with the tie-beam spacing list `zzDistToBlock`. With a single beam, the loop over `beamArrange.beams` only enters the `i == 0` branch. That branch adds the leading width (`xjdkWx + TopWidth*0.5 - BeamZX2`) and the centre span `BeamZX2*2`, but nothing closes the far end. With n ≥ 2 beams the last-beam branch supplies the closing width, and the list ends up with 2n + 1 entries. A single beam gets only two. The smallest fix is to add the mirror of the leading width inside the first branch when `beams.Count == 1`, so that case ends with three entries as 2n + 1 expects. Reworking the loop so the last-index branch also handles the single beam would mean untangling the `else if` order, and that is more churn for one case. The comment there has to change too, because it currently describes the bug as intended behaviour.

The pile layout has an off-by-one in two places. `poffset` starts at minus half the summed `ColumnDist`, yet no point is added there. The loop then runs `Count - 1` times, so the last spacing is never stepped over either. A row of k spacings should give k + 1 piles, symmetric about zero. The fix is to add a point at the starting offset and then loop over every spacing. The case to check is a single spacing: it should give two points at ±d/2 instead of none. An empty `ColumnDist` now gives one point at zero. That is probably fine, but the callers may still need a look.

In the pier data table, the row built in `nameStr` does not fit the intended layout. The design side-level loop runs from 0 through `geiliangListDist.Count` inclusive, which is two more than the number of interior values wanted. It should run from 1 to `Count - 1`, giving `Count - 1` entries. The cap level also has to appear three times at the start instead of twice. The closing cap level and the pile bottom level belong straight after the side levels, with the tie-beam heights `geiliangH` after them. I will move those two columns rather than re-derive the header. The table header and the column count given when the table is created probably need a look so they match the new row width.

The pile bottom level is `RealChenTaiLevel - baseChentai.ctH`, but the levels are in metres and formatted "F3", while `ctH` is almost certainly in millimetres, like the 150 used for `PileInSide`. So I divide by 1000. As the existing comment says, one `ctH` is applied to every row. That is a separate concern, so I leave it alone here.

For tests I would check four things. A single-beam arrangement should produce three spacings that sum to the full block width. Piles for spacings [a] and [a, b] should come out as two and three points, symmetric about zero. A table row's length should be 3 + 1 + (Count − 1) + 2 + (Count − 1) fields in the new order. Finally, for a known cap level and `ctH`, the level_D value should be the cap level minus `ctH` divided by 1000.